The app settings video section needs two more toggleable options, CS12x and TalleLix, that behave like the existing TD, BS and CS video checkboxes. Their commands should execute and enable the same way. Separately, resetting the settings to defaults leaves the content sort mode wrong. Date sorting is switched back on, but score or channel sorting can stay selected, and the sort UI is not refreshed. After a reset, date must be the only active sort mode, and the displayed sort state must match it.

Right now each video option (TD, BS, CS) is a RoutedCommand paired with a CommandBinding, built in the constructor and then registered on _control.CommandBindings. CS12x and TalleLix need the same wiring. I'll create AS_Video_CS12x_CBCommand and AS_Video_TalleLix_CBCommand with their bindings next to the CS one, and register them right after CS so the ordering stays readable. Each binding points at an _Executed and a _CmdBinding_CanExecute handler for its option. Those handlers and the backing fields have to exist in this class, so I'll add them following the CS pattern. I still need to check whether the view binds checkboxes to these command names and whether the settings model has fields for the two new flags.

The default-reset path calls InitialiseDefaultDictionary and UpdateContentSortUISourceValue, then sets only SortModeDate to true. If the user had picked score or channel sorting, that flag probably stays true. That leaves two modes active at once, and the UI never re-syncs. The fix is to clear SortModeScore and SortModeChannel explicitly and then call UpdateSortMode so whatever derives from the three flags gets recomputed.

I could make the SortMode setters mutually exclusive instead. That would change behaviour everywhere the flags are set, though, and I'd rather keep this change local to the reset. I still need to check whether UpdateSortMode has side effects beyond refreshing sort state, such as recording into _uichangedDictionary, which the nearby comment about setters suggests matters.

A test should select score or channel sorting, reset to defaults, and assert that only SortModeDate is true and the sort state reflects date. Each new command should also be checked to see that it reaches its Executed handler and reports CanExecute like the CS command does.